The real-time events screen ignores the device back key, so on Android pressing it does nothing. The screen's back behaviour should match the mailbox: with no event open, back returns to the lobby, which then shows the up-to-date fund after events are answered.

Right now RealTimeEvent sets up its bottom menu and builds the event list, but nothing listens for KeyCode.Escape. The mailbox already polls Escape in Update and routes it to its back handler, so I'll follow that same pattern here instead of inventing a separate mechanism. The handler first bails out if an event's detail is open, meaning gobDetailParent exists and has children. Otherwise pressing back would tear down the scene under an open popup. It also defers to appUIMgr's OnCheckBackBtn, which probably guards against other UI claiming the key. Then it shows the network loading indicator, with a 5.0 second timeout, and changes the scene to eUIType.MainRobby through CLoadScene. The btn_Back wiring should probably point at the same handler; that still needs a look.

A test should answer the club news events, send the Escape key, wait until the news screen is gone, and check that the lobby's fund reflects the dinner's cost and the training's reward.